The task menu on the base content page can be opened or animated before its height is known, so it works from a zero or unset height. It should take its real height from the laid-out menu content. The page must also keep building now that `NavigationPage` can resolve to another type.

Today `_taskMenuHeight` is probably set somewhere else, or never, before the task menu is shown. If it is still zero or negative, the menu's sizing or slide works from a height of nothing. I want a small guard, `EnsureMenuHeight`. It copies `TaskMenuContentContainer.Height` into `_taskMenuHeight` only when the field is not yet positive and the container has a positive height. That way a value that is already known is not overwritten, and an unmeasured container (Height zero or -1) is ignored. A test should check that the first positive container height is taken, and that the value then stays put.

I still need to check every place that reads `_taskMenuHeight` and call the guard just before it. I also add some `Color?` and `double` fields whose names are unclear. Separately, the bare `NavigationPage` in `SetHasNavigationBar` probably becomes ambiguous with another `NavigationPage` type in scope. I fully qualify it as `Xamarin.Forms.NavigationPage` rather than renaming the other type.